Deleting a group node from the tree list acts on the wrong value. The code reads the list's current row selection rather than the group node the user picked in the tree. The delete action should use the chosen group's Id so that the intended group is removed.

In the delete-node region, the code casts View.Model to ITreeListModel and reads CurrSelectIds into currGroupId. The comment says that value is taken as the Id of the group to delete. But CurrSelectIds is probably the set of selected list rows, not the group node picked in the tree. So the value that reaches the delete logic is not a single group Id. The null check also may not catch the case where no group is chosen, so the "请选择有效的分组节点!" notice may not show when it should. The fix is to read CurrGroupParentId from the same model instead, and to update the comment to match.

I keep the null guard and the notice as they are. I still need to look at how currGroupId is used further on, whether it is converted to a string or compared to zero, to be sure the type of CurrGroupParentId fits. I should also check whether an empty or zero value can come back when the root is selected. A test should confirm that the selected group is the one deleted, and that the notice appears when no group is selected.